If a GameImage's sprite name is changed to one that doesn't resolve, and the image is later destroyed, the destroy can release the shared sprite a second time. Another image still showing the same sprite then loses it. Clearing and then destroying one image must leave the other image's sprite alive.

The release helpers in the loader code release a handle and unsubscribe the LoadComplete callbacks (TextureLoaded, SpriteLoaded, SpriteStateLoaded). They do not null out m_TextureHandle, m_SpriteHandle or m_SpriteStateLoader. So when SpriteName changes to something that can't be found, the old handle is released, but the field still points at it. Destroying the component then runs the same release path again. That probably drops the reference count of a sprite the other image still uses, and the cache unloads it. The fix is to null each field right after releasing it. The existing null check then makes a later release a no-op. This keeps one owner per handle, and I don't need to add a separate "released" flag.

The test needs two images on the same atlas sprite "plain", waiting until both load and checking they share one Sprite instance. It then sets the first image's SpriteName to "missing", asserts its sprite is null, destroys it, and runs a couple of frames. Finally it asserts the shared Sprite is still a live object, not just non-null in C#.